When several rows are selected in the workforce-ready punches grid and deleted, each row's deletion event removes the records for every selected row from WORKFORCEREADYPUNCH. The same deletes run again for each row. Each deletion should remove only the record of the row being deleted.

The grid raises UserDeletingRow once for every row the user deletes. In `dataGridViewWFRPunches_UserDeletingRow`, after the OK confirmation, the handler loops over all of `dataGridViewWFRPunches.SelectedRows` and calls `UtilClass.deleteRecord("WORKFORCEREADYPUNCH", "", sRB)` for each GWID. With N rows selected, the handler runs N times, and each run issues one delete call for each row still selected. The deletes repeat, and the table work no longer matches the single row the event is about. The summary comment says "each selected row", which describes that per-event sweep. It should describe the single row instead.

The cleanest fix is to act only on `e.Row`. I keep the existing loop and skip any row that is not `e.Row`. That leaves whatever else the loop body does per row intact, which probably includes more grid or table cleanup that I still need to check. The confirmation prompt stays where it is, so it still appears once per row. A test should select several rows, delete them, and check that `deleteRecord` runs exactly once per GWID and that cancelling deletes nothing.